The static loader that reads a `Culture` from an XML file keeps its result in a local named `ctme`. The name is unclear and says nothing about what the variable holds, which makes the method harder to read and maintain. Give it a descriptive name, with no change in behavior.

The loader first checks that `filePath` is not null or empty. It then calls `XMLUtil.FromXMLFile<Culture>` inside a try block, sets the local to null and logs an error if an exception is thrown, and logs a warning when the result is null. Otherwise it sets `_filePath` and calls `InitializeDictionary` before returning the object. All of that is fine. The only problem is the local `ctme`, whose meaning is unclear. I'll rename it to `culture`, which matches the type and what the method returns.

This is a purely local rename. It doesn't touch the method signature, the log messages or the order of calls, so nothing outside the method needs updating. The comment saying the dictionary can only be built after deserialization stays as it is. No new test is needed. The existing load tests, if any, should still pass: a missing or bad file returns null, and a valid file returns a culture with its dictionary built.